The code that saves level progress, stars and end-of-fight statistics is hard to read. Variables have cryptic names such as `curl`, `tempff`, `ikk` and `bb`. Some expressions carry a redundant cast, and one clock value is kept in a local that is used only once. Anyone reviewing how stars, achievements and daily tasks are recorded has to decode these names first.

I want this code to read clearly, with names that say what each value means. Saved data must stay the same: the same PlayerPrefs keys, the same stored values, and the same achievement and daily-task updates.

The save logic in this class works, but its names hide what it does. `saveFinishlevel` takes a parameter called `curl`, while its caller and the surrounding code call the same value `curlv`. `savefightinfo` copies `plane_smothfollow.instance.fightinfo` into a local named `tempff` and then reads the kill and death counts from it. The star-saving routine counts down `ikk`, which is `GlobalInf.CurrentLevel % 6`, to build a power of ten `t`. That `t` selects the decimal digit of `starget` that holds this level's stars inside its group of six. None of these names tells a reader that.

I am renaming rather than restructuring. `curl` becomes `curlv` to match the call site `saveFinishlevel(curlv)`. `tempff` becomes `fightinfo`, after the field it mirrors. `ikk` becomes `digit`, because it is the digit position inside the packed star value. The `bb` array in `TasksController.check_star` becomes `star` for the same reason, since each entry says whether one star condition is met. I could have pulled the digit arithmetic into a helper or replaced the while loop with a power function. That would change the code's shape, and I want this pass to be obviously behaviour-neutral, so the loop stays as it is.

The `(int)` cast in `"biglevel"+(int)(GlobalInf.CurrentLevel/6)` appears in both the read and the write. The same method assigns `GlobalInf.CurrentLevel%6` to an `int` and compares `CurrentLevel` with an int from PlayerPrefs, so `CurrentLevel` is an integer. Division by 6 is therefore already integer division and the cast does nothing. If `CurrentLevel` were ever a float, dropping the cast would change the key string, so I am relying on it being an int. Level 7 must still map to "biglevel1", and levels 0 through 5 to "biglevel0".

In the lost-focus energy path, `newtime` holds `System.DateTime.Now` and is used only for the `Hour < 19` test. Every later expression in that block already reads `System.DateTime.Now` directly, so the local only suggests a snapshot that the body never uses. Reading `Now` in the condition as well makes the block consistent. Timing is at most a tiny difference in when the hour is sampled, and the block already reads the clock several times.

All of this should be a pure rename, so a test should pin the results down. After a fight with non-zero plane, ship, building and death counts, `additemachi` indices 6 to 9 and daily task 5 must get the same amounts. `saveFinishlevel` must still raise `item_achi0` and `item_achi1` to `(curlv+1)/6` only when that is larger than the current value. For a level at position k within its group, the star count must land in the k-th decimal digit of the "biglevelN" value, alongside the existing "levelstar" key. `check_star` must return the same three booleans for each star type. Other places in the project may use these names, and they probably need a quick look for consistency.